The networking and aiming code is full of hard-coded literals. Socket receives pass a literal 1024 as the length, even though the state object carries its own buffer. The shot-angle math uses a hand-typed pi and clumsy casts such as (float)91.0. If the buffer size ever changes, receives could overrun or under-use it. The goal is a cleanup pass so the code relies on its own definitions, reads clearly, and behaves as it does today.

In ComputerPlayer, ReceiveData calls mainSock.BeginReceive with obj1.buffer but passes 1024 as the count. That number is disconnected from how the buffer is allocated. NetworkController does the same in ReceiveFromPlayer1 and ReceiveFromPlayer2. I'll pass obj1.bufferSize (and obj2.bufferSize) instead, so the length always matches the state object's declared size. That size field probably exists on the state class already, but I should check that it really equals the buffer's allocated length. A test should confirm that a receive never asks for more bytes than the buffer holds.

The angle calculation converts radians to degrees with 180 / 3.1415927f and adds offsets written as (float)1.0, (float)91.0, (float)271.0 and (float)181.0. I'll use Mathf.PI and plain float literals like 91f. Mathf.PI is the same single-precision pi, so the angles should come out identical. The quadrant branches and their comparisons stay as they are, and some branches still multiply by integer 180. That is fine, because the result is promoted to float. Smaller tidy-ups of the same kind go along with this: dropping a redundant (float) cast on Time.timeScale, inlining an empty string in ClearStage, and removing a local scores array in GetCurrentScore. For that last one, I need to make sure a scores field of the same name exists, or the method won't compile. A regression check should pin the computed angle for a few ball positions in each quadrant.